The end-to-end wizard test only checks the results file at the data-model level. It loads it into DAResultDocument.data and checks that result sets exist. It never opens the file the way the results viewer does on startup. So a file could pass the test and still fail in real use: missing entries in the navigation tree, or an APSH report that won't load. The test should cover what a user actually sees when opening the results file.

Right now, after the wizard writes its outputs, the test calls DAResultDocument.ForceClose() and then DAResultDocument.data.Load(paths.PathResultsFile). It asserts non-null result sets for DaylightFactor and VSC, the "Sunny" weather on the APSH set, and an "Office" zone. That proves the file deserializes. It does not prove the viewer can use it, because the viewer's startup builds the navigation and reports on its own path. I want the test to open the file through that path, by constructing DaylightAnalysisResults.frmMain with the results path inside a using block so the form is disposed.

Inside the block, I pull the private "treevNav" TreeViewAdv out with the existing Wizard.Get helper. I then find its single NodeTextBox so I can read the node labels. The test should pin down three things. First, the second root child lists 6 calculations. Second, one of them is labelled "Annual Probable Sunlight Hours". Third, a ctrlRptView for CalculationType.APSH returns true from LoadReport. The LoadReportArgs constructor needs a BackgroundWorker by ref, so I pass a null local. Its second argument is null as well, and whether null is fine there still needs a check. I keep the weather and zone assertions; they now read DAResultDocument.data after frmMain has loaded it, which I expect the constructor to do. That expectation still needs confirming. The fixed count of 6 is brittle, but it is deliberate: it fails loudly if a calculation silently drops out of the navigation. The new using for System.ComponentModel covers BackgroundWorker.